The code that fills in channel properties checks for "no filter" by comparing the bandpass and notch filter index against a bare -1. That literal also appears in the filter conversion code, with nothing tying the copies together. The "no filter" meaning should come from one named definition on FilterInfo, so readers see the intent and the copies cannot drift apart.

Right now chanProperties.HighpassFilter, LowpassFilter and NotchFilter are each set by checking whether the matching filter's Index equals -1. On a match the property gets -1. Otherwise it gets the cutoff frequency, or the notch frequency from GNautilusDeviceWrapper.CalculateNotchFilterFrequency. The conversion code that builds FilterInfo, and the code that turns it back into a gds index, makes the same -1 check. A comment explains what the sentinel means, but the sentinel itself is repeated as a literal. I'll compare Index against a named FilterInfo.NoFilterIndex constant in all three checks here and in the conversion helpers. Keeping the constant on FilterInfo puts it next to the field it describes.

The -1 written into the channel properties is a different thing. It is the "no filter" value for the frequency fields, not the filter index, so I'll leave those as they are. The index -1 handed back to the gds layer in BravofenDevicesFilterInfoToGdsFilter is the SDK's own convention and also stays. Behaviour should not change. A test should check that a channel with no bandpass and no notch filter still reports -1 for all three properties, and that a real filter still reports its cutoff frequencies and notch frequency.